In the legend band loop of the legends controls, the per-band scaling logic is hard to follow. The loop variable is copied into a second local for no reason, and the factor applied to ExPrValue has a meaningless name. Readability matters here because the mode handling for SolarPotential_Global is subtle. Clean up the naming without changing any computed values.

The loop iterates legend.BandLegendColors.Values as legend1 and immediately assigns it to legendValue, which is the only name used afterward. Nothing reassigns or captures it differently, so the extra local adds noise. The multiplier starts as conversionFactor, is forced to 1 for mode 1 under SolarPotential_Global, and is then multiplied by legendValue.ExPrValue. It is called x2, which says nothing about that role. I'll iterate directly as legendValue and rename x2 to exPrFactor, so the name shows it scales only ExPrValue. RatioValue keeps using conversionFactorRatio.

This is a pure rename, so behavior must stay identical. Mode -1 still maps to 0. Mode 0 bands are still skipped for SolarPotential_Global, mode 2 still becomes 0, and mode 1 still keeps the value unscaled. I'm not restructuring the mode branches, so that the edit stays reviewable. Any existing test over this conversion should pass unchanged. For example, an ExPrValue of 0.25 for Global_MRT_C should still become 25, a SolarPotential_Global mode 1 value should stay unscaled, and a RatioValue of 0.4 should still become 40.